Two problems with the delimited-record writer/reader. First, a record built from a field count has header settings but no field names, so the header does not describe its columns. Second, reading an unset field as a DateTimeOffset throws, while every other typed getter returns the default value. Both should behave consistently.

The constructor that takes iFieldCount copies the record delimiter, quote character and quote-text setting onto Header and allocates msRecord with iFieldCount slots, but it never adds any fields to Header. Anything that looks at the header's fields sees none, even though the record has slots for them. I will have the constructor add one generated name per slot, "CField" plus the index from 0 up to iFieldCount minus 1, so the header's field count matches the record's. It is probably worth checking whether other constructors or AddField callers assume the header starts out empty.

DateTimeOffsetValue calls TrimEnd on msRecord[index] directly, so a null slot throws. Its own comment says the other typed getters check for null first. I will follow that pattern and return default(DateTimeOffset) for a null slot rather than hiding the error inside the conversion. Tests should cover three things: a fresh record's header has iFieldCount fields named CField0 onward, an unset field reads as default(DateTimeOffset), and a set field still converts as before.